The two Clarity coclass declarations in CLARITYCOMLib cannot be used from managed code right now. Their members, the feedback class's Connect, Disconnect, feedback-selection and Heartbeat methods and the helper class's text and string builders, are declared extern with no body. The runtime does not route them to the COM server, so touching the types fails where a call into Clarity should happen. The feedback class's events fail the same way, so nobody can subscribe to connection or status changes. Every member of these imported classes should forward to the server, and a test should keep it that way.

Right now both classes in this file are ComImport coclasses whose members are all declared public virtual extern, each carrying a DispId and, for the string helpers, a BStr return marshalling attribute. The feedback coclass, with Guid D81EB747-FE3E-4E22-A5B3-0EBAA6CF2897 and DClarityXMLFeedbackEvents10 as its source interface, declares Connect, Disconnect, the four Add/Remove feedback type selection methods and Heartbeat. The second coclass declares TranslateErrorCode and the long run of Get...Text and ...FieldString helpers with DispIds 1 through 0x13. None of these members has a body, and nothing on them tells the runtime where the body is supposed to come from.

That is the root of the failure. An extern method with no implementation attribute has no IL and no native entry point, so the loader goes looking for a body that does not exist and the type fails instead of dispatching to the COM object. For ComImport coclasses the runtime is expected to supply the implementation itself, and it does that for members flagged as internal calls. So each of these members needs MethodImpl(MethodImplOptions.InternalCall), which in turn needs a using for System.Runtime.CompilerServices at the top of the file.

I could instead give the members real bodies that cast this to the relevant COM interface and call through, or strip the coclass down to a bare class and make callers use the interfaces directly. Both change the shape that the rest of the interop code and its callers already rely on. The class-with-extern-members layout, with the event plumbing going through DClarityXMLFeedbackEvents10_Event, is a shape the runtime understands as long as the internal-call flag is present. Adding the attribute keeps every signature, DispId, MarshalAs and default value as it is, and changes only how the runtime binds the body.

A few details need care. The attribute goes on every member, including the ones preceded by doc comments such as the per-channel selection note and the 0x10 DispId note, so it must not get separated from its DispId in a way that drops it. TextFieldCelString keeps its C# defaults of 0 for StartDelay and Duration. Those are filled in at the call site and have nothing to do with how the method is bound. TranslateErrorCode keeps its BStr out parameter and bool return. The int results from the feedback methods stay plain return values that callers must check.

Events have the same problem. The feedback class's events live in a separate partial-class file and are declared virtual extern, so their add and remove accessors are bodiless too. They need the attribute applied with the method: target so it lands on the accessors rather than on the event. Without that, subscribing to HaveDisconnected, ChannelStatusChanged and the rest would still fail even after the methods work. I should also check whether any other ComImport class in the assembly has extern properties or members that need the same treatment.

For the test, I want something that covers the whole assembly rather than listing members by hand. It should find every type that is a class with the import flag, take its public instance methods declared on that type, which picks up event accessors as well, and assert that none is missing the InternalCall implementation flag. Reporting the offenders as DeclaringType.Name plus method name makes a future hand-added member with the same omission easy to spot.